Our prefetch-path properties for LoaiCongEldaviaNhaCongTrinhEntity, and for several other entity classes, pass the source and destination entity types to PrefetchPathElement2 as bare integers such as 119, 16 and 169. Nobody can tell which entity a number refers to without looking it up. If the entity type numbering ever shifts, these paths will quietly point at the wrong entities. I want every prefetch path to identify its entities by the named EntityType values. The behaviour stays the same, and the code becomes readable and stays correct when the model is regenerated.

Each prefetch-path getter in this class builds a PrefetchPathElement2. It passes an EntityCollection made with a My* factory, so the fetched rows come back as the extended My types. It also passes the relation, then two integers for the owning and target entity types, then the usual trailing arguments. For LoaiCongEldaviaNhaCongTrinhEntity the owning value is 119 everywhere. The targets are 16 for CongTrinhXayDung, 169 for Nha, 15 for ChungCu, 115 for LoaiCapNha and 133 for LoaiKetCau. The many-to-many paths through Nha also build a RelationCollection, with the Nha hop aliased "Nha_", and pass it in.

These literals cause the problem. They are copies of enum positions, and nothing ties them to the EntityType enum they came from. If that enum is reordered or an entity is inserted before these ones, 119 no longer means LoaiCongEldaviaNhaCongTrinhEntity. The compiler still accepts it, and the prefetch then merges results against the wrong type at runtime. Readers are also left decoding numbers, which is why comments elsewhere in the DAL spell out things like "141 is this entity and 194 is QuyTrinh".

The fix is to replace each literal with a cast of the matching named member: (int)OBTELIO.DAL.EntityType.LoaiCongEldaviaNhaCongTrinhEntity for the source, and the right target member for each path. I use the fully qualified OBTELIO.DAL.EntityType so the result does not depend on which using directives each file has. I could add named constants to this class, or change only the comments, but that would still leave a second copy of the mapping. The enum is already the single source of truth, so referencing it directly removes the chance of drift. The cast is needed because the constructor takes ints.

I must keep every other argument exactly as it is. That means the My* factories, the relation objects, the extra RelationCollection with its "Nha_" alias and JoinHint.None, the trailing 0 and nulls, the property names such as "ChungCuCollectionViaNha", and the OneToMany and ManyToMany relation types. The comment saying the numeric arguments pass through unchanged needs a look. Its point still holds, but the arguments are no longer bare numbers. A subtle risk is pairing a path with the wrong target member, so I will match each one against the entity its factory produces. A path built with MyNhaEntityFactory must target NhaEntity, a MyChungCuEntityFactory path must target ChungCuEntity, and so on. The owning type is the base LoaiCongEldaviaNhaCongTrinhEntity, not a My variant, as the other classes do with BienDongEntity and DiaChiEntity.

The same substitution is needed across the other entity classes that still hold literals: BienDong, DiaChi, LoaiQuyTrinh and the rest. Comments that explain what the numbers mean should be trimmed once the numbers are gone. I should search the DAL for remaining PrefetchPathElement2 calls with integer literals in those two positions so none are missed.

A test should check, for each prefetch path on this entity, that the element's entity type and destination entity type equal the corresponding EntityType casts. It should also check that fetching LoaiCongEldaviaNhaCongTrinh with, say, PrefetchPathNha and PrefetchPathChungCuCollectionViaNha fills the collections with My* instances, exactly as before. If the enum values currently match the old literals, behaviour is identical, and the test then guards against future renumbering.